The closing (register) report no longer matches the current data model. It cannot be built from the invoices as they are stored today, so cashiers cannot get their end-of-period totals. I want the report rebuilt from the completed invoices issued in the chosen date range. Drafts must be left out. The report can be filtered by cashier, or all cashiers can be merged when grouping is requested. For each day it should list the invoices, with VAT and payment summaries per day and for the whole period. The output shape must stay the same so existing callers and printouts keep working.

The current `GetRegisterReportData` reads the data in a shape the present model no longer provides. For example, it assembles each invoice's VAT summary itself, computing `ValueWithVAT` as `ValueWithoutVAT` plus `VAT` and adding the result to `registerInvoice.VATSummary`. I don't want to try to make that logic fit the new entities. I'll take it out of compilation with a conditional block, keeping it for reference, and write a fresh method with the same signature and the same `RegisterReportDataListDto` result. Callers then see no difference.

The source of truth is now `posDb.Invoices`, with `InvoiceItems` and `InvoicePayments` loaded eagerly. Each item already carries `VATRateId`, `VATRate`, `VATBase` and `VATAmount`, so VAT per invoice comes from grouping its items by rate id. The invoice's net, VAT and gross totals are sums over those groups. Payments map directly to summary rows, and the display name comes from a dictionary built from `PaymentCards`. If no card matches, the name falls back to the payment method id, so an unknown method still appears rather than showing up blank.

The date bounds need care. When `DateFrom` is null I use `DateTime.MinValue`. When `DateTo` is null I start from `DateTime.MaxValue` minus one day before adding a day and subtracting a tick. Without that step the upper bound would overflow. With it, the end date is inclusive up to its last tick. Only invoices whose `DocumentStatus` is not `Draft` are included, and the cashier filter applies only when `CashierId` is non-empty. Results are ordered by `IssueDateTime`, so both the day groups and the invoices within each day come out in chronological order. A null `IssueDateTime` should fail the range comparison in the query. That is why I dereference it with `!` afterwards, but I still need to confirm how the provider translates that comparison.

Grouping works in two levels. The outer level is by cashier id, or by the empty string when `GroupCashiers` is set, which yields a single part. The inner level is by issue date. Each `RegisterReportDataDto` uses the key as both `CashierId` and `Cashier`. That means the cashier label is the id, not a name, and it is empty in grouped mode. That may need a lookup later. The invoice number is taken from `invoice.ToString()`, so I need to check that the invoice's `ToString` really produces the fiscal number format the report expects.

For the summaries I reuse the existing `SummarizeVat` helper, which groups by VAT rate id and counts entries. At day level I pass the raw per-invoice VAT rows. At part level I pass the day summaries with the second argument set to `true`, so the invoice count should be carried over instead of recounting rows. Payment summaries go through `SummarizePayments`. I still need to look at how it groups and sums, because the part total is built from day summaries that are already aggregated.

Tests should cover several cases. An invoice on the last day of the range at late evening must be included. Drafts must be excluded. The cashier filter must work. Grouped mode must produce a single part, and per-cashier mode one part per cashier. Two VAT rates on one invoice must yield two summary rows, with invoice totals equal to the sums of those rows. Part-level invoice counts must equal the number of invoices, not the number of VAT rows. A payment method with no matching card must display its id. Null `DateFrom` and `DateTo` must not throw.